When "Export to HTML" runs and the model can't be saved to the temporary export file (for example, the model's file has been deleted), the converter still starts. It then works from a missing file or from an older export's leftover copy, and nothing tells the user. The export should stop and show "Export Failed." when the save does not succeed.

Right now the export path calls currentDocument.SaveAs3 on tempfile with the Silent, Copy and AvoidRebuildOnSave options and ignores what it returns. It then goes straight to CGalsaBex.getInstance().CallExportHTML(tempfile). The converter is launched without waiting. So if the save fails, the temp path holds nothing or holds the copy from a previous export, and that stale file gets converted with no feedback. Silent also suppresses SolidWorks' own error dialogs, so the user sees nothing. I'll treat a nonzero return from SaveAs3 as failure. In that case I show "Export Failed." with MessageBox.Show and don't call CallExportHTML. I'll keep it to the return code. Checking File.Exists(tempfile) would be fooled by the leftover copy, and deleting tempfile first would change behaviour the converter may rely on.

The test should export once and confirm the copy exists and the converter log records "-htmlExport" plus the temp path. Then it should delete the model file, run the command again on the same application, and assert that exactly one message box, "Export Failed.", appears.